Several File menu entries fail when no device window is open. Opening the top File menu, Save Parameters, Open Setup, Reset to Factory Settings and the two FT4000 factory-default entries all assume there is an active child window and break when there is none. Reset to Factory Settings also fails for DL, FT2000 and Trilas windows opened from the main menu form, because it only looks at windows opened through the connection check. With no window open these commands should quietly do nothing, and reset should work on whichever matching device window is active.

Every File menu handler here starts the same way: it takes this.ActiveMdiChild and switches on its Name. That covers toolStripMenuItem1_Click, saveParametersToolStripMenuItem_Click, openSetupToolStripMenuItem_Click, resetToFactorySettingsToolStripMenuItem_Click, fT4200ToolStripMenuItem_Click and fT4227FT4226ToolStripMenuItem_Click. None of them checks for null, and ActiveMdiChild is null when no child is open. Reading Name then throws. The doc comments even spell this out as a requirement, and for the top menu handler the comment notes that the Name lookup sits outside the try. So a user who opens the File menu or clicks one of these entries on an empty main form gets an exception when nothing should happen.

The fix for that part is an early return when activeChildForm is null, in each of the six handlers. I want "no window, no action" rather than a warning dialog. Nothing is selected, so there is nothing to report. The comments that describe an active child as required need rewording so they say the handler does nothing without one.

Reset has a second problem. Its DL4000, DL5000, FT2000 and Trilas branches call methods on dl4000_child, dl5000_child, ft2000_child and tl1000_child, and those fields are set only by the CheckConnectionTo methods. MainMenuForm declares locals with the same names, so the forms it opens never land in the fields. If the user opened a DL4000 window that way, the active child is named DL4000 but dl4000_child may be null, or may point at some other window. Reset then throws or acts on the wrong form.

The code hints at two fixes. One is to make MainMenuForm assign the fields instead of shadowing them. I don't want that. Each call opens a new window, so the field would only ever track the latest one, and the laser handlers, which also use those fields, would change behaviour in ways I haven't looked into. The other fix is to act on the window the user is actually looking at: cast activeChildForm to DL4000, DL5000, FT2000 or Trilas, and fall back to the field only when the cast fails. The active window is what the user means by "reset this", and the fallback keeps any case where the Name matches but the type doesn't behaving as before. In that fallback case the field can still be null, so the change doesn't fully cover it. Probably Name and type always agree for these forms, but I should check how the names are assigned. The MainMenuForm comment needs updating too, since the reset handler can now reach those windows and only the laser handlers still can't.

I leave the FT4000 branch of reset alone. It only reveals the two default entries, and their own handlers load the default file. Those two handlers get the null guard as well, because they are reachable in the same way once revealed.

For tests, I want one that builds a main form with no child open and clicks toolStripMenuItem1, saveParametersToolStripMenuItem, openSetupToolStripMenuItem and resetToFactorySettingsToolStripMenuItem in turn. It should assert that no message reaches the user and nothing throws. The two FT4000 default entries have the same guard and could go in the same loop, but they are normally hidden, so clicking them may need extra setup. A second test would be good for reset on a DL window opened through MainMenuForm, checking that the active window is the one reset. That depends on how easily the test setup can drive a device window, which I still need to look into.